In the EditMesh button handler, the local that holds the direction opposite to the clicked button is called `td`. The name says nothing about what the value means, so the flow is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The handler hides the clicked `sbutton`. It then switches on `sbutton.direction` to pick the reverse direction: Down becomes Up, Up becomes Down, Left becomes Right, Right becomes Left. That value goes into a local called `td`, which starts out as `DirectionType.Down`. After `addMesh(startPos)`, the value is passed to `HideButtonDirection(startPos, …)`, and then `InitBorderWall(startPos)` runs. The only problem is the name. A reader has to trace the switch to learn that `td` means the opposite direction. I will rename it to `oppositeDirection`, which says exactly what it holds.

This is a rename of a method-local variable only. No signature, initial value, case mapping or call order changes. Nothing outside the method can refer to it, so no other code needs updating. Every use of the variable is within these few lines, so I just need to catch the declaration, the four assignments and the argument. There is no new behaviour to test. A successful compile plus the existing behaviour of hiding the reverse-facing button on the new mesh is enough.